The model test class still contains two round-trip tests alongside the pattern round-trip test: one for a SemanticNode tree and one for a SemanticTree. They are part of a wider trim of the Pyramid test suite, along with several graph, database, initialization and segmentor cases, and they should go. The aim is a smaller suite that keeps the tests we rely on, such as the semantic pattern round trip, without carrying these two. No product behaviour should change. Only the test set shrinks.

Right now ModelTests has two XML round-trip tests ahead of SemanticPatternStarGoesToXmlAndBack. SemanticNodeTreeGoesToXmlAndBack builds a Phrase node with PatternId 7, SentenceId 3 and two Words leaves, "我" and "爱". Each leaf gets an Ego node, and each leaf's attribute is set to "施事". The test sends the tree through XmlSemanticNode and back. It then checks the concatenated value, the child roles and attributes, and that the parent links point back. It also checks that the Ego id survives while the Ego value comes back null, and that IsEqual holds against the original. SemanticTreeGoesToXmlAndBack builds an IP/NP/VP tree, writes it with WriteToXmlString and reparses it. It then checks NextSibling, ParentNode, GetWords text and the NP conception.

The request is to drop both tests. I am not changing XmlSemanticNode or SemanticTree, and I am not replacing these tests with narrower ones. This is a pruning pass over the suite. The same pass removes the graph lookup, edge and clear tests, the registry and conception database tests, the snapshot initialization test, and the empty-string segmentor data row. The pattern round-trip test directly below stays exactly as it is, and its [Fact] attribute has to stay attached to it. In practice I delete from the first [Fact] through the blank line just after the second test's closing brace.

After the deletion I need to check the usings at the top of ModelTests. SemanticTreeGoesToXmlAndBack used Array.ConvertAll, and the two tests referenced Node, SemanticTree and SemanticTreeNode between them. Any using kept only for those types may now be unused. I will check what the remaining tests still reference before trimming anything. A leftover unused using is harmless, but removing one that is still needed would break the build.

There is nothing new to pin down in tests, since the change only removes tests. What I will confirm is that the project still compiles and the remaining ModelTests cases, starting with the pattern star round trip, are still discovered and run. The other trimmed classes should still build too, given the usings dropped from the database tests.